Generated binding code refers to the helper that fetches the C# object behind a Lua userdata as global::Funcs.GetObj. Today that helper lives only inside the LuaInterface namespace, so those references do not resolve and the bindings fail to compile. It needs to be reachable by that global name.

Right now Funcs is a static class nested in the LuaInterface namespace. Its GetObj(IntPtr L, int idx) reads the userdata pointer at idx with LuaDLL.lua_touserdata and looks it up through LuaStatic.GetObj, returning the object or null. The bindings name it with the global:: qualifier, and global::Funcs only matches a type declared at the top level, so LuaInterface.Funcs is never found. I could change every binding to say LuaInterface.Funcs instead. But the bindings are the fixed side here, so I'd rather move the type to where they look for it.

So I take Funcs out of the namespace block and declare it as a top-level public static class, with the same body. It sits outside namespace LuaInterface now, which means the LuaStatic and LuaDLL references inside it no longer resolve on their own. A using LuaInterface directive at the top of the file fixes that. LuaUInt64 stays inside the namespace as it is. Any callers that still write LuaInterface.Funcs will break, so that probably needs a look. A compile of the generated bindings is the real check, along with a quick test that GetObj still returns the object for a pushed userdata and null otherwise.